Each bank integration keeps its saved-movement counter under a different, unclear name (a, x, akbankdurum, yenihesapdk, hcnarti). This makes the "Adet Hareket Kaydedildi" logging hard to read and compare across banks. The Fibabanka integration should use one consistent, descriptive name for this counter, matching the other banks.

In the Fibabanka method, an int named a starts at zero before the transaction branch. It goes up once per movement added to BankaHareketCanliTempOb and saved. After the loop its value goes into the "Adet Hareket Kaydedildi" log line. The name a says nothing about what it counts. The same pattern appears in the Denizbank, Akbank, Teb, Halkbank and Ziraat Katılım integrations, each with its own arbitrary name. So I'm renaming all of them to hareketsayisi, which reads as "movement count."

This is a pure rename. The declaration, the increment after SaveChanges and the log message all change together, and the behavior stays identical. The one collision to watch is in Halkbank. The catch variable there is also named x, so I rename it to ex, which keeps the catch clearly separate from the old counter name. I'll check that no other local in each method already uses hareketsayisi. No new test is needed beyond the build passing and the log output staying the same.